When a direction or tap action is triggered while the previous one is still playing, the player or NPC ends up in the wrong place. The interrupted character is sent back home first, but the start point recorded for the new move is still the mid-animation spot it was at just before. When the timer runs out the character is returned to that spot instead of home, so repeated quick inputs make it drift away. Every new move should start from home when it interrupts a running one, for both characters, in both battle motion controllers.

In the switch that handles PlayerAction for the NPC teaching motion, each case (Left, Right, Up, Down, Tap) plays "Default", sets teachState to a value from 1 to 5, and turns the animator transform to face 180 degrees. It then stores npc.transform.position in actNpos. Only after that does it check isTeach. If a teach is already running, it resets teachTimer to TEACHTIMER and moves the NPC back to defNPos. The player switch follows the same pattern with animState, actPpos, isAction, actionTimer, TIMER and defPPos. The comment on actNpos says it is the start point for the move, restored with y forced to 0.25 when the teach timer expires. So whatever is captured there is where the character lands when the timer ends.

That ordering is the cause. On a fresh input isTeach or isAction is false and the character is at rest, so the capture is correct. On an interrupting input the character is mid-motion. The capture records that displaced position, and only then is the character snapped to its default. The new move starts from home, but its recorded start point is wherever the interrupted animation had carried it. When the timer expires the character jumps to that stale point. Each rapid interruption can compound the offset, so the drift accumulates.

The fix is to move the capture of actNpos and actPpos to after the isTeach or isAction block in every case. Then it reads the position the move really starts from: defNPos or defPPos when interrupting, and the unchanged current position otherwise. I could instead assign the default directly inside the if branch, or always set actNpos to defNPos. But the first duplicates state and the second would change behaviour for a first move made from somewhere other than home, which I don't want to assume never happens. Reading the transform after the reset keeps one source of truth and leaves the non-interrupting path exactly as it is now. I'll keep the existing comment on the Left case and move it with the assignment.

The same pattern is in the other battle motion controller, which also stores actNpos and actPpos ahead of the isTeach and isAction checks in each case. It needs the same reordering, with its Japanese comment staying next to the assignment. I should also check whether any other scene or controller copies this switch. Something outside this switch may read actNpos or actPpos before it is reassigned, so that is worth a look too, though it probably only matters at timer expiry.

Edge cases are limited. The y coordinate is forced to 0.25 on restore, so a defNPos or defPPos with a different y would still be overridden there; that is unchanged. The Tap case behaves the same as the directions. The rotation and animator calls don't touch the transform position, so their order relative to the capture doesn't matter.

A test should trigger one action, advance part of the timer so the character has moved, trigger a second action, and then run the timer to expiry. It should assert that the final position equals defPPos (or defNPos for the NPC), with y at 0.25. It should also check that a single uninterrupted action still returns the character to where it started.